The test suites each carry their own copies of the same small helpers. There is a "press Escape and let a second pass" back helper, a lookup for a shop bunny tile by id, and the "start as a returning player who has finished the tutorial" setup. ScreenTests, RoundJobTests, ShopJobTests and MenuJobTests each define some of these privately, and TestBunny repeats the returning-player steps inline. I want one shared definition of each in the common test support, used by every suite, so the behaviour cannot drift between copies.

At present ScreenTests has a private Back() that calls Engine.PressKey(KeyCode.Escape) and then Engine.RunSeconds(1f). It also has a private Tile(BunnyId) that finds "Tile_" + id through Host.GameHost.FindObject and takes its ShopBunnyController. RoundJobTests has an identical Back(), and MenuJobTests has its own Press(KeyCode). ShopJobTests uses Back, Tile and a Returning() helper. TestBunny.StartRound starts the game, sets TutorialCompleted, saves, and restarts on the same folder. The logic is the same everywhere, only copied.

I am moving these into the static TestGame class as Press(KeyCode), Tile(BunnyId) and StartReturning(). StartReturning returns the data folder, as Start does. I am choosing a general Press over a Back name because MenuJobTests already passes a key. Escape is documented as the back button in the summary comment.

After that, every call site in ScreenTests, RoundJobTests, ShopJobTests and MenuJobTests calls TestGame.* directly, and I delete the private copies in ScreenTests and RoundJobTests. ShopJobTests and MenuJobTests probably hold their own copies too, and those need removing where they are no longer used. MenuJobTests still calls a local Returning() that hands back a menu, so that one stays for now. StartRound in TestBunny uses StartReturning.

While I'm in TestBunny, the local CenterAboveGround constant goes away in favour of PlayerController.CENTER_ABOVE_GROUND. I still need to check that this constant exists with the same value, 0.471f, or the jump-arc predictions will shift.

No new behaviour needs a test. The existing tests must still pass unchanged, with the same one-second settle after each key press and the same tile lookup by name.